The CPU's move search fails in two end-game cases. When none of its blocks fits anywhere, the greedy search has no move to return. When the opponent has no blocks left, the two-ply search tries to apply a reply that does not exist. The wanted outcome: in the first case the search answers "no move", and in the second the two-ply search still picks a legal placement. These cases come up near the end of a match, so they need to work.

SelectThinkCPULevelFirst documents that bestInfo must be non-null, but when no placement is legal there is no best candidate. The greedy level then has nothing valid to return, so I return null there as "no move". The two-ply search calls ThinkCPULevelFirst for the opponent's reply and passes nextInfo straight into CreateBoardInfo, indexing enemySets by nextInfo.boxIndex. With an empty enemy list that reply is null and the call fails. Rather than skip the candidate, I let the board stay as my placement left it and score that. That is the honest evaluation when the opponent cannot move, and it keeps every candidate in play. Elsewhere I am passing thinkFlag and isLastBlock into CalcSurroundInfo, and isLastBlock into CalcFillInfo, so their sorting follows the caller's scoring. I should check those signatures and callers.

CPULogic probably falls back when a search throws, which would hide these failures. So the test drives CPULogicJob directly. It uses an empty board with a Straight2 hand at ThinkFirst and expects a null placeInfo. It then uses a board with a white ring and an empty enemy hand at ThinkSecond, and expects the returned placement to satisfy IsPlacable for the hand's block.